The gacha champion-shard summon button still checks the multiplayer bridge's current co-op state against the bridge's old nested state enum. It needs to follow the state type the bridge now reports, so summoning keeps working before queuing and stays blocked with the "not while queued" alert from queuing onward.

Right now the summon handler gets the MultiplayerBridge from the RootManager and compares CurrentMobaState with MultiplayerBridge.MobaState.QUEUING. If the state is lower, it raises OnChampionShardsSummon. Otherwise it shows the GenericAlert with the coop.error_not_while_queued strings. The bridge's state is probably now reported as MobaStates in the UserInterface.Bridges.Multiplayer namespace, so the old nested member no longer matches. I will compare against MobaStates.QueueStart and use the fully qualified name, so this control needs no new using and nothing can be confused with a similarly named type.

The check is an ordered "<", not an equality test, so it depends on the enum's declaration order. I still need to confirm that QueueStart sits where QUEUING did: every idle or pre-queue state must come before it, and every queued, matched or in-game state at or after it. Otherwise summoning would be allowed or blocked in the wrong states. Other callers of CurrentMobaState still need the same look. A test should check that a state before QueueStart fires the summon event, and that QueueStart and a later state show the alert instead.